The betting UI has no test covering the whole path where a player raises a bet and confirms it. Nothing checks that confirming actually deducts the stake, records it as spent, reports success to whoever asked for the bet, and closes the panel. We want a headless test that opens the betting panel with an adjustable preset amount, bumps the amount up once, and presses confirm. It should then check the player's money, the spent total, the result and the panel's visibility. Money handling here is easy to break quietly, and a regression would cost players real in-game currency.

BettingUI is driven by a lot of serialized references: its buttons, an amount label, a confirm label, the money and spent IntVars, the transaction result and amount vars, a repeat-delay curve, refresh triggers, a double-down showable and a value-buttons container. In the editor these come from the scene. In the test host I have to wire each one up by hand through TestKit.Make with field names. Show returns something whose value I can read afterwards, and the increase and confirm actions are reached through IncreasePressed, IncreaseReleased and the confirm button's Click.

The awkward part is the buttons. A UIButton sits on a GameObject with UIInteractable and UIPointable. Those components probably hold serialized arrays that the engine's loader would turn into empty arrays, never leaving them null. Components made with AddComponent in the test keep them null, and the first iteration would likely throw. Rather than patching each field by name, I'm adding a TestKit.Loaded helper. It walks a GameObject's components and does what loading does: any public or [SerializeField] array that is null becomes an empty one. It also recurses into elements of arrays whose element type is [Serializable]. Recursion stops below MonoBehaviour and past a depth of 3 so it can't run away. A small local Button helper then builds the three-component object and runs Loaded on it.

For the scenario, I reset the engine loop and resources and add scene assets. I also create a Localisation Manager asset, since the confirm label is a LocalisedText. Money starts at 100. The panel starts inactive and gets one frame before Show is called with a preset of 10, adjustable, minimum 10 and maximum 50. The repeat curve is a single key at 0.5, so one press followed by a frame should give exactly one increment. I release before clicking confirm.

The test should pin down the end state: the result reports true, spent is 20, money is 80, and the panel's GameObject is inactive. That covers one step of 10 above the preset, the deduction and the close.